The wrappers pass the scan range values of `CachedScanResults` (ref and xref start and end) as long literals. These members probably take int, so the literals don't fit and the project may not build. The range values should be written as plain integers in every wrapper, with the numbers unchanged. The RVA values stay long.

Right now `Clear` carries `CachedScanResults` with `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` all written with an `L` suffix. `MetadataInitTokenRva` and `MetadataInitFlagRva` are also `0L`. If the range members of the attribute are int, which I still need to confirm in its declaration, C# will not narrow a long constant in a named attribute argument. That makes every such usage a compile error. Dropping the suffix is the smallest fix. I could widen the attribute's members to long instead, but that changes a contract whatever reads these attributes probably relies on. Casting each value to int would only add noise.

The RVA arguments keep their long type, so only the four range names change. Every value I can see, up to 290763, fits in int, so nothing truncates. The same edit is needed in every wrapper using the attribute: the SP_* input classes, CustomParticleSystemData, SerializableVector3 and others. A test should confirm the build succeeds. Through reflection it should also read back the same numbers, for example 242649 and 242650 for `Clear`, with `CallerCount(1)` still in place.